In the pay-amount box, pressing the on-screen "." key as the first keypress does nothing if the prefilled amount already has a decimal point, even though that keypress should replace the whole amount. Typing on a physical keyboard also skips the checks the keypad applies. Both input paths should behave the same.

In the keypad click handler, the button's ButtonText is read and a "." is rejected whenever txtPayAmt.Text already contains one. When isFirst is true, the next line replaces the text outright instead of appending to it. So the guard is checking text that is about to be thrown away. With a prefilled amount such as one that already holds a decimal, a cashier who wants to start fresh with "." (for example ".5") gets nothing. I only need the duplicate-point check to apply when appending, so I make it also require !isFirst. That is narrower than dropping the check, and it keeps the rule of one decimal point while typing on. The caret handling after the append stays as it is.

For the physical keyboard, txtPayAmt only has a KeyDown subscription in the designer setup, and KeyDown cannot suppress individual characters cleanly. A KeyPress handler can set Handled, so I wire txtPayAmt_KeyPress there. Its body still needs a look to confirm it rejects non-digits and a second ".", and that it takes isFirst into account the same way the keypad does. Tests should cover three cases. First, "." as the first keypad press over a prefilled decimal amount. Second, a second "." after that, which must be ignored. Third, letters typed on the keyboard, which must not appear.